Points that carry no symbol should get a plain point style in their layer's colour. Today they have no such handling to match the one that symbol points already have. Where the project already holds a default point style without a symbol in that colour, it should be reused. Otherwise one style named "P_" followed by the layer name should be created, so that the style list does not fill up with duplicates.

Symbol points already have a routine that reuses any point style fitting the symbol's name and the layer colour, and otherwise finds or creates a numbered style named after the symbol and the layer. I want the same for points without a symbol. The new helper takes the layer from container.LayerModelList and walks container.StyleModelList in order. It skips entries that are not StylePointModel or that have a non-empty SymbolName, and it accepts the first whose PointStyle equals "default" ignoring case and whose PointColor equals the layer's LayerColor. It deliberately ignores Name and ExternalId, so a style with the right look is reused whatever it is called. I scan the list directly rather than only asking styleMap, probably because styles loaded from the file may not all be registered there. When nothing matches, I append a StylePointModel named "P_" plus the layer name, with point and symbol colour both set to the layer colour. The point then takes the last index, and the GetStyleKey key goes into styleMap only when it is not there already.

The helper's name, f, is unclear and worth renaming. Its call sites, where symbol-less points are resolved, still need a look to confirm they reach it. Tests should pin down several cases: two plain points on one layer share a single new style, a pre-existing "Default" style in the layer colour is reused, and a second layer in another colour gets its own style.